Emptying the file manager's deleted items currently removes the deleted-marked file rows of every site in the database, not just the site being administered. An admin of one site must not wipe another site's records. Limit the purge to the current site.

Right now DeleteHasDelete calls DeleteWhere on FileManagerModel with a condition on IsDelete = 1 and nothing else. In a multi-site setup that means an admin on one site pressing delete also purges rows that other sites have marked deleted. The FileManager rows carry a SiteId column, so the fix is to add the current site to the condition. I read the site id from CompanyCache.Instance.CurrentSiteId, which probably gives the same site context other admin operations use, and I bind it through SqlMarker.Create with DbType.Int32, the same way IsDelete is already bound, rather than concatenating the raw value.

The doc comment should say the purge is per site. Callers elsewhere, such as the file manager list page, probably need no change, but it is worth a look at whether any code deletes the physical files for all sites before calling this. A test should seed a deleted row for another site (SiteId 2), trigger the delete from the admin page, and check that exactly that row is still there afterwards.